The road spawner assigns each instantiated road to a local variable named spawnedRoad in all four branches, but nothing ever reads it. This produces compiler warnings and clutter in the spawning code. The warnings should go away, and which road is spawned, and where, should stay exactly the same.

Right now, in the spawning loop, nums picks one of road1 through road4. The thresholds are 80, 60 and 40, and anything lower falls to the else branch. Each branch calls Instantiate with the same spawnPosition and spawnRotation and stores the result in a fresh spawnedRoad local. Each local is scoped to its own block and dies immediately. The next step just advances zPosition by 6f, so the returned GameObject is never used.

I could hoist a single spawnedRoad above the if-chain, but nothing needs a reference yet. Dropping the assignment and keeping the bare Instantiate calls is the smallest edit, and it keeps behaviour identical. The branch conditions and the position step stay untouched.

There is a similar tidy-up in Score. camTransform is probably already a Transform, so camTransform.transform is redundant there. A test would only need to check that each nums range still spawns the same prefab at the expected z positions.